The data-layer managers refer to business objects through two inconsistent sets of names. Types are qualified with the old WelviNo namespace, which the project is moving to TeltaTia. The collection-state values also differ per class: tasks use AddedNew, Changed, FlaggedForDeletion and Collected, while other managers use objState_Add, objState_Edit and the like. Please bring the task manager in line with the shared vocabulary (Added, Modified, Removed, Unchanged) and the TeltaTia namespace. Save and contact-on-close behaviour must stay exactly the same, so callers and reviewers see one consistent model across managers.

WC_TaskManager drives persistence from each task's ObjectCollectionState. In the save loop, any task whose TaskId is 0 is forced into the "new" state. A Select Case then calls Insert, Update or Delete for the new, changed and flagged-for-deletion states, and passes over everything else. After a successful commit, every task in the collection is reset to Collected. The contact-on-close routine walks the same collection and looks only at tasks that are changed or newly added. GetTaskKeywordQuickSearchResults and GetTask both return, or build lists of, WelviNo.WC_Task.

None of this is broken logically. The need is consistency. The companion managers, such as WC_DataQueryManager, WC_AdCampaignManager and WC_CategoryLogManager, are moving to TeltaTia-qualified types. WC_DataQueryManager is moving from objState_Add, objState_Edit, objState_Delete and objState_Original to Added, Modified, Removed and Unchanged. If the task manager keeps WelviNo and the AddedNew, Changed, FlaggedForDeletion and Collected names, it either stops compiling once the enum and namespace are renamed, or it stays the odd one out. The mapping is one to one: AddedNew becomes Added, Changed becomes Modified, FlaggedForDeletion becomes Removed, and Collected becomes Unchanged.

I am doing a straight rename instead of adding aliases or keeping the old members as synonyms. Two names for the same state is exactly the confusion this cleanup is meant to remove. Aliases would also let new code keep using the old spelling. I will keep referring to the enum through WC_Task.WC_ObjectCollectionState as this file already does. Whether that nested reference and the unqualified WC_ObjectCollectionState used in WC_DataQueryManager resolve to the same type is something I still need to check where the enum is declared. Either way, the member names now match.

The behaviour-sensitive spots are the ones where a state is written rather than read. The TaskId = 0 correction must map to Added, or new tasks would fall through the Select Case and never be inserted. The post-commit reset must map to Unchanged, or the next save would replay old work. That reset still happens only after a successful commit, so a failed save still leaves states untouched. In the contact-on-close loop, the Or test must still cover Modified and Added and nothing else, so deleted and unchanged tasks still produce no contact rows. I am not changing what the loop does with closed tasks. Some comments still say "Collected" and "Changed", so they probably want rewording to the new names. I also need to search the rest of the project for remaining WelviNo references and old state names: forms, UI code, and anything that sets a task's state before calling Save.

A test should save a collection that holds a task with TaskId 0, a Modified task, a Removed task and an Unchanged one. It should confirm that exactly one insert, one update and one delete happen, and that afterwards every item reports Unchanged. A second test should force a failure mid-save and check that the states are left as they were. A third should run the contact-on-close path on closed tasks in each state, and assert that only the Added and Modified ones tied to a profile with CreateContactOnClose produce a contact.